The team-switch buttons in the menu fetch their label's Text component on every click through a cast lookup. The same kind of redundant casts and lookups clutters other UI and NPC scripts. Simplify them so the code reads plainly, without changing what players see.

Today swichTeam1 and swichTeam2 increment team1 or team2 and wrap it to 0 once it reaches 4. Each then calls GetComponent(typeof(Text)) on teamNum1 or teamNum2, casts the result with as Text, and writes TMenu_getTeamNum.toRimNumber(team+1) into it. The lookup adds noise and runs on every press. It also hides a failure: if no Text is found, the as cast yields null and the error comes on the same line as a null reference. I want to write teamNum1.text and teamNum2.text directly. That only compiles if those fields are typed as Text. I still need to check their declarations. If they are currently GameObjects or a looser component type, I have to change the field type. I also have to confirm that the scene references in the inspector still resolve to the Text component rather than getting dropped.

The wrap logic and the label formatting stay the same. Only the way the label is reached changes. Other scripts get the same treatment of redundant Component and Graphic casts. A test should pin down that repeated presses cycle the label through toRimNumber of 1 to 4 and wrap back correctly. For each button, the label should always match team+1.